The J1939 transport-protocol control messages (RTS, CTS and the frame parser) take the TP.CM parameter group number from a separate TPCM holder and the null address from a TPAddress holder. The EndOfMsgACK and Abort messages, TP.DT and the outgoing connection instead use the library's shared PGN and address constants. Having two sources for the same protocol values invites drift and confuses anyone reading the code. All of these messages should take their values from one place, and their behaviour on the bus and their argument checks should stay exactly as they are.

Right now `TPControlMessage.FromPGN` compares `pgn.Number` against `TPCM.Number`. The RTS and CTS constructors build their frame with `TPCM.Number`, priority 7 and eight zeroed data bytes. They reject any destination at or above `TPAddress.Null`, which excludes the null address and everything above it, broadcast included. The short constructor overloads fill in `TPAddress.Null` as the source. The sibling classes, `TPCMEndOfMsgACK` and `TPCMAbort`, already build on `PGN.TP_CM`. The data message and the outgoing connection are being moved to `PGN.TP_DT`, `Address.NullAddress` and `Address.GlobalAddress` at the same time. So this file is one of the last places that still use the TP-specific holders.

I'll point every use in this file at `SelleZo.J1939.PGN.TP_CM` and `Address.NullAddress`. I'm writing the PGN constant fully qualified and not as plain `PGN.TP_CM`. Inside these classes, `PGN` probably resolves to a member of the control-message hierarchy rather than the type, and the same qualification is going into EndOfMsgACK and Abort. Keeping it uniform saves the next reader from wondering about it. I'm not adding a local alias or keeping the TPCM/TPAddress holders as forwarding shims, because that would keep the duplication this cleanup is meant to remove.

The edge that matters is the destination check. It has to keep rejecting both the null address and the global address with the `>=` comparison. That only holds if `Address.NullAddress` has the same value the old `TPAddress.Null` had. The EndOfMsgACK comment gives null as 0xFE and global as 0xFF, which matches. I still need to confirm `Address.NullAddress` really is 0xFE and not some other sentinel. Whether the TPCM and TPAddress holders can then be deleted depends on any remaining users elsewhere in the project, and that still needs a search.

Tests should pin the observable behaviour. `FromPGN` should throw `ArgumentException` for a PGN whose number is not TP.CM and accept one that is. The RTS and CTS constructors should throw for destination 0xFE and 0xFF and accept 0xFD. The overloads without a source should produce a frame whose source is the null address. The frame's PGN number should equal the shared TP.CM constant, with priority 7 and eight data bytes. The RTS should still carry a per-CTS limit of 0xFF.